Approving and unapproving a sales invoice identifies the acting user by `args.UserIdentify`. The rest of the invoice business layer identifies users by their login name. The customer permission check (level 4) and the recorded approver should therefore use the same login-based identity as the rest of the module, so permission decisions and audit data stay consistent.

The bill-coding calls this code depends on also now return their results as output parameters rather than by reference. As a result, this file no longer builds against them. Both flows need to compile again and keep their current behaviour otherwise.

The approve path and the unapprove path both build a `t_nUser` from `args.UserIdentify`. Each path uses that value twice. It goes into `mSBPermissionCustomerData.GetCustomerNCodeIDShouldPermit` together with the invoice's `CustomerNCodeID` and a status of 4. It is also used as `ApprovedNCodeID`, which is later written to the header. Elsewhere in the invoice layer, approval logging via `WriteLX` is moving from `args.DBOUserID` to `args.LoginName`. That suggests the module has settled on the login name as the user identity. This file is probably the last place that still feeds a different property into the permission and approver fields.

The straightforward fix is to construct those four `t_nUser` values from `args.LoginName`. I could try to map `UserIdentify` to a login somewhere central instead. However, the permission service and the log writer already take the user value the caller gives them. Changing the argument at the call sites keeps the fix local, and it matches what the sibling classes do. The permission check still runs before any state is read or changed, and the customer ID and level 4 stay as they are.

The second problem is signature drift. `mBDBillCodingRule.BuildSpecRule` now returns its rule text through an out parameter. `CreateBillCoding_New` does the same for its final flag, while `BillCodeValue` stays by ref. The other callers in the module are being switched from `ref` to `out` for these methods, as well as for `Insert`, `Verify_New` and `GetSBConfigValue`. I do the same here for `RuleFormat` and `IsCodingCreated`.

The existing `new t_Desc()` and `new t_Bool()` initialisers become redundant. They are harmless, though, and leaving them avoids touching unrelated lines. One behaviour to keep in mind: with `out`, whatever `RuleFormat` held before the call is discarded. The code then immediately calls `RuleFormat.Value.Trim()`. If the rule service can hand back a `t_Desc` whose `Value` is null, that throws. This path carried the same risk before, so this change is not the place to alter that handling. It still needs a look in the service, though.

The rest of each flow should stay the same. A non-blank rule result replaces the stored `BillCoding`, and a blank one keeps the code read from the header. The credit amount logic based on `OriginalInvoiceAmount`, the `BillDate` handling and the `ProduceMode` branching in unapprove are unchanged. Other callers of `GetCustomerNCodeIDShouldPermit` outside this module probably need checking too, to confirm they pass the same kind of identity.

A test should pin down four things. First, the permission service receives the login name from `args` on both approve and unapprove. Second, a denial from it stops approval before any update. Third, the approver stored on the header is the login name. Fourth, the bill coding result comes from the rule's output. For that last point, cover both cases: a non-blank rule string replaces `BillCodeValue`, and an empty or whitespace-only string leaves it as read from the header.